The comment above the step that merges the additional filter into the projection filter gives a wrong reason why a null argument is harmless. It claims a null would throw. The comment should state the real reason, so readers reason correctly about the top-level call.

The condition already guards the merge with `!additionalFilter.IsEmpty()`. So the old comment's story is wrong: it says `additionalFilter` is dereferenced without a null check, and that a null only stays harmless because the top level never reaches the line. `IsEmpty()` is probably an extension method that treats a null filter as empty. I should confirm that before rewording. If it does, the top-level call that passes null simply skips the block, whatever nested queries exist. The recursive calls pass a produced filter and go on to `AddWithAnd` when the level has its own filter.

This is a comment-only fix. The condition and the `AddWithAnd` call stay the same, and so does the separate note about the case where the level has no filter of its own. I keep the reasoning in the comment rather than adding an explicit null check. That check would duplicate what `IsEmpty()` already does.

A test should pin down that calling the top level with a null additional filter, and with nested queries present, runs without throwing.